The multimedia management panel fails when it loads theme or advertisement pictures. It reads each picture's ImageId as a string, but the multimedia picture queries return ImageId as a number, so the cast breaks. Both the all-pictures listings and the per-slot lookup need to return ImageId as text so the panel can build its slots again.

Right now GetAllMultimediaTheme, GetAllMultimediaAdvertisement and cls_dbms.GetMultimediaAllData all run SELECT * against pic_multimedia_theme or pic_multimedia_advertisement. ImageId comes back in its numeric column type. pnlMultimediaManagement builds its slots with (string)item["ImageId"], so the cast throws. I could change every place the panel reads the value to use Convert.ToString, but that means touching UI code, and any other caller would still get the same surprise. I would rather have the queries hand back the shape the panel expects. So I'll replace SELECT * with an explicit column list that casts ImageId to CHAR under the same name. I'll put that list in one internal constant on Function, and GetMultimediaAllData will reuse it so the three queries can't drift apart. The alias means a bare ImageId in ORDER BY could be read as the text alias. I'll alias the table as p and sort by p.ImageId so the order stays numeric.

The test inserts a theme row with SQT 987 and captures LAST_INSERT_ID. It then checks that GetAllMultimediaTheme returns exactly one row for that SQT, and that ImageId, ImageName and FileId read the way the panel reads them, with ImageId equal to the captured id. It also checks that GetMultimediaAllData returns the same text id. At the end it deletes the rows.